The level test classes each carry their own copy of the same log-capturing setup: a queue filled from Unity's log callback, subscribed in the constructor, unsubscribed in Dispose, and a helper that counts matching lines. They also reach into game internals in ways a player never could. The pause tests start the countdown by dispatching a timer event directly and reset the interstitial clock by writing a private static field through reflection. Log capture and these common game setups should live in one shared place. The tests should drive the game the way a player does, so they stay short and exercise real paths.

Right now the pause test class subscribes its own `OnLog` to `Application.logMessageReceived` in a constructor and fills a `ConcurrentQueue<string>`. It unsubscribes in `Dispose` and counts lines by prefix in `Logged`. The fail and finish test classes each carry the same boilerplate. Dispose in the pause test also restores three `GameConfig` tuning values. That part is real per-test state and should stay. Only the log plumbing is duplicated.

The game host is the natural owner of log capture, because every test already creates one inside a using block. I'm giving `GameHost` the queue and subscribing in its constructor. The host's Dispose probably needs to unsubscribe as well, and I still need to check that. Each host then sees only the lines logged during its own lifetime. The same is true today, since each test subscribes in its constructor. Assertions become `game.Logged(...)`. I'm not turning this into a base class or a fixture, because the host already scopes the test's lifetime and a parallel mechanism adds nothing.

Two pause tests take shortcuts that I want removed. The countdown-under-the-HUD test dispatches `TimerEvents.RequestRSGTimer` to fake a checkpoint continue. I'm replacing that with what actually triggers it: enter `TimerStarter`, enter `CheckPoint(Clone)`, enter `FailPlane`, wait for the continue panel, and tap `PayButton`. The test then covers the real path that starts the countdown. Two things still need checking. First, the coins available in a fresh level-1 save cover the continue's cost, or the pay branch may show the too-few-coins path instead. Second, three seconds is long enough for the panel to appear. After that the existing check for "3" in `StartCountDown/TimerText` stays the same.

The interstitial test clears `Ads.lastAdTime` through reflection, which hard-codes a private field name into a test. I'm moving that behind a static `GameHost.NoAdShownYet()` so the reflection lives in one spot. It's static because the field is static. It means no interstitial has been shown yet in this run of the game, and it must run before the first pause so the ad shows. The second pause within the minute must still show no ad: one `InterstitialAd.Show` and one `pauseGameInterstitialSeen`. That assertion is unchanged.

`EngineOn` currently goes through `game.Get<IVehicleModel>().Vehicle`. A `game.Car` accessor on the host reads better, and the fail and finish tests will want the car too. I also need to confirm that `Car` resolves to the same vehicle the model holds. Once these changes are in, several usings become dead in this file: `System.Collections.Concurrent`, `System.Linq`, `System.Reflection` and `NordeTia`. `System` stays for `IDisposable`. Leaving unused ones risks warnings.

Other files move along with this. The fail tests lose their log boilerplate and no longer need `IDisposable`. Their setup uses the host's `PlayLevel`, and coins are picked by entering `CoinModel` instead of writing `CollectedCoin`. The finish tests drop their copy too, and gain `game.Race` and `game.Heard` in place of a raw dispatcher listener. The assertions that must keep holding are these: exactly one `levelRestart` and one `levelQuitMainMenu` event, a nonzero in-game volume event with zero main-menu ones, and an empty `Engine.Errors`. These show that moving the log capture didn't lose or double-count lines.